The movement-correction combat test also demands a lag-spike tolerance: after one 15 m step and then walking on at 8 m/s, the player must not be snapped back. That tail ties the test to anti-cheat tuning. The test should check only that repeated invalid claims return the client to its last valid position.

Right now, after the fourth invalid ServerMovementJump claim is corrected, the test goes on. It runs the host for 0.5 seconds, clears m_Suspicions and teleports m_Remote 15 m forward. It then steps 90 frames at 8 m/s times EngineLoop.FrameDelta. Finally it asserts that the suspicion count is between 1 and 3 and that z ends more than 10 m past the spiked point. Both results depend on the validation window length, the frame delta and the suspicion thresholds. That is tuning, not the correction rule the test is named for, so the test probably breaks whenever those values are adjusted.

I'm dropping the whole lag-spike block rather than widening the range or the distance margin. Widening them would still encode the same tuning assumptions, just more loosely. If lag tolerance needs coverage, it belongs in its own test with explicit settings. The correction assertion stays, so this test still pins the snap-back to the last valid position. No production code changes. The m_Suspicions.Clear call was only there for the removed block, so nothing after it in this test depends on that state.